The customization collection classes are cluttered with redundant casts. Nulls are cast to the return or field type, and arguments are cast to object before being passed to the non-generic List. All of this noise makes simple accessors hard to read and review. I want these casts cleaned out across the Teigha.Customization collections. Behaviour must stay exactly the same, including which calls throw and which return null.

Right now CustomizationCollection writes things like `this.Owner = (CustomizationElement) null`, returns `(CustomizationElement) null` from the indexer getter for a negative index, and wraps every argument to this.List.Contains, IndexOf, Insert and the setter in `(object)`. The compiler converts implicitly in every one of these spots. null goes to a reference type, and a reference type upcasts to object. So I can drop these casts without changing overload resolution or semantics. Unlike the null and object casts, the downcast `(CustomizationElement) this.List[index]` in the getter is required and stays. The OnInsert overload forwards to base.OnInsert with an object parameter, so dropping that cast still binds to the base method. The setter still has no negative-index guard, so a negative index keeps throwing from the list. I'm not touching that here, because this is purely a cleanup.

The same pattern appears in the sibling collections: MenuAccelerator, MacroGroup, DoubleClickAction, MenuGroupItems and the string alias collection. There I also drop the `(Array)` casts on CopyTo and `(string) null` in comparisons, where `insertBefore != null` still uses string equality. Existing tests of add, insert, replace, contains and indexer behaviour should pass unchanged. It's worth pinning that a negative index still returns null from getters and that Replace still keeps the element's position.